Grid lines and coordinate systems are still written through the old TableFactory and TableRecord API. That leaves them out of step with the editable-table mechanism the rest of the SAP export is moving to. Both addToModel paths should accept the new editable table, so all structure data goes through one table model when pushed to SAP.

Right now the grid addToModel takes a TableFactory. It asks addTable for a TableRecord keyed by mTableKeyGridId and mName, then fills the axis, force, and componentModel fields. It writes the bubble settings only when factory.Tables.Count is 1, meaning only when this is the first table the factory holds. The coordinate-system addToModel does the same thing through addTable("Name", mName). I am moving both to welreLix.EditableTable. Its GetOrAddRecord returns a LibrarySection.SAPLibrarySectionProp indexed the same way, so the field assignments can stay as they are. I'm fully qualifying the type with global:: because the namespace could otherwise be ambiguous from ZenviNia.Structure.SAP.

The one place where the logic itself is affected is the first-table check. There is no Tables collection any more, so the count has to come from mSecProps. I need to confirm that mSecProps.Count still means "records added so far." GetOrAddRecord may return an existing record rather than add one, and if so the count and the intent behind it must still line up. Callers that build a TableFactory will need updating. A test should check that AllBubbleLoc is written only on the first grid record, and that calling with the same key twice gives back the same record.